The student waiting-list (pre-registration) pages need several rules enforced that they do not enforce today. A student can add a course to the basket with a negative session count. The delete actions for basket items and waiting-list entries remove whatever ID they receive, with no check that it belongs to the logged-in student. Final submission ignores the configured pre-registration window and the "prevent debtors" setting. Each case should now be refused, with a clear Persian message or error where one applies, so that records stay correct and branch policy is respected.

Right now the basket-add action rejects a course the student has already pre-registered for, then goes straight to the basket-existence check and builds the entry from the course salary. SessionCount arrives as a string and is never range-checked, so a negative count can reach the basket. I'll add a check right after the duplicate check. If int.Parse(SessionCount) is below zero, it sets TempData["Error"] to "تعداد جلسات نامعتبر است" and redirects to /Student/Waiting/Basket, the same way the neighbouring checks do. Zero still passes, because the test is strictly less than zero. A non-numeric value would throw from int.Parse, and I'd expect the surrounding try/catch to handle that, though I should confirm it.

BasketDelete only wraps the delete call in a try, and Delete only runs the WaitingList.CanDeleteWaitingList check first. Neither reads the current student, so any ID is acted on as given. The rest of the controller already decrypts the SolmedexPortal cookie with CookieSecurityProvider and reads Customer_ID and Branch_ID. I'll use that same pattern in both actions instead of adding a helper, to keep the change local. Both values default to 0, so with no cookie the ownership test fails rather than matching something.

For basket items there is no owner field I can read directly from Por_BasketDtl, but BasketWaiting.Portal_SelectBasketWaiting(branch, customer) already returns the student's basket rows. I'll check that some row has BasketDtl_ID equal to ID. That reuses the query the basket page is built from, so "what the student sees" and "what the student may delete" cannot drift apart. For waiting-list entries, Edu_WaitingList.SelectEdu_WaitingList(ID) exposes WaitingList_Student_Ref, and I compare it to the customer ID. When a check fails, I throw an UnauthorizedAccessException with "دسترسی مجاز نیست" instead of writing a new redirect branch, so the existing catch blocks report it the same way as any other failure. If SelectEdu_WaitingList returns null for an unknown ID, the property access throws and ends up in that same catch. I should check that the catch in Delete produces a sensible message for that case.

The final submission loads Por_WaitSetting with FirstOrDefault and moves straight on to the storage and year lookup. I'll add two checks right after the setting is loaded. The first refuses submission when WaitSetting_BeginDate is after DateTime.Now or WaitSetting_EndDate is before it. Its message gives both bounds as a Persian date via GlobalFunctions.PersianDate plus an HH:mm time. The second runs when WaitSetting_PreventDebtor is set and CustomerDebtDemand.SelectCustomerDebtDemand for this customer and branch returns a Result above zero. Both redirect to /Student/Waiting/New. The window bounds are inclusive, since only strictly-before and strictly-after are rejected. The new checks read Setting directly, so I need to look at how the following code already assumes a setting row exists for the branch.

Nothing outside this controller needs to change, because every call I rely on already exists. The New page presumably already shows TempData["Error"], but I'll verify that it does.

Tests should cover several cases. A negative session count is refused and zero is accepted. Deleting another student's basket item or waiting-list entry leaves the row in place and reports an error, while deleting one's own still works. With no cookie, nothing is deleted. Submission before the begin time or after the end time is refused with the formatted window message, and submission exactly at a boundary succeeds. A debtor is blocked only when PreventDebtor is on, and a student with zero debt goes through.